Once every building is alarmed, destroyed or is the citizen's last building, a citizen that tries to pick a new building to bomb throws an exception, and the game logs errors as the round goes on. This shows up in longer rounds and after several recruits turn traitor. Citizens with no building to target should keep wandering without errors.

GetBombTarget filters the buildings down to those that are not alarmed, not destroyed and not lastBuilding, then indexes the array at Random.Range(0, list.Length). When the filter leaves nothing, that index is out of range and throws. The caller reads targetBuilding.transform.position straight away, so it has no path for "nothing left". I'll have GetBombTarget return null on an empty list. The caller then sets status to Status.WalkAround and returns early rather than computing a path. In the other place that bails out on a missing targetBuilding, it only calls Unspotted(), so I'll also set WalkAround there, so the citizen doesn't stay in a state that keeps looking for a target. Unspotted probably leaves status alone, but that still needs a look.

Separately, the random-walk helper samples the NavMesh near x and then ignores hit.position, so it plans paths to an unsnapped point. I'll use the sampled position. Tests should run long rounds, and rounds with about six recruited traitors, and assert that no "Exception" appears in the output.